The switch list category view crashes or gets stuck in a few cases. Handling entity updates with no user switch list selected throws. If refreshing the category tree fails in the background, the bulk-command state is never reset, the busy indicator never clears, and the user gets no message. Deleting a category with no root also throws. These paths should fail gracefully instead.

Three separate null or exception paths break this view model. The loop over incoming entities compares each entity's SwitchListId with SelectedUserSwitchList.Id, and when nothing is selected that dereference throws. I guard it with a null check. When nothing is selected, the matching branch is simply skipped, which seems right because no selected list can be affected. In the category deletion path, RootCategory() probably returns null when the model is itself a top-level category. I fall back to the model itself, so RecalculateFields still runs on something meaningful and the call does not throw.

The lock toggle worker is the more serious case. DoWork sends BulkCommandEvent(true), calls Refresh(), then sends BulkCommandEvent(false). If Refresh throws, the false event is never sent, and listeners probably stay in bulk mode. Wrapping Refresh in try/finally guarantees the closing event. Then RunWorkerCompleted has to check args.Error before toggling LockCategoryTree. On error it clears IsBusy, shows the message through WPFMessageBoxes.ShowWarning, and returns without flipping the lock state. Tests should cover a throwing Refresh, checking that both events are sent, that the lock is unchanged and that IsBusy ends up false. They should also cover entity updates with no selection and deleting a root category.